Creating or opening a project after one that had sources and checked metrics can carry those old source files and metrics into the new project. Loading a project should always start from empty lists, so that one project's files and metrics never leak into another.

Right now LoadProjectInfo resets SourceFiles and ActivatedMetrics only inside the branch where the file exists, and only after the check for a TELNETRAProject element passes. If the path does not exist yet, which is probably the new-project case, the same ProjectInfo keeps whatever lists the previous project left behind. The same happens when the document has no TELNETRAProject element and the method returns false early. A caller reusing the instance then sees stale sources and metrics. I want the reset to happen first, right after the XmlDocument is set up, so every path through the method starts clean. That covers the missing-file path, the early false return and the normal load, and I don't need to clear the lists at each return point. LoadSources and LoadActivatedMetrics keep filling the fresh lists as before.

The test should load one project, add a source and an activated metric, then call LoadProjectInfo on a second project. It should assert that the call returns true and that both lists are empty.